The static field in DranoLiaInputManager that holds the last keyboard snapshot is called just `state`. That is vague next to the mouse, keyboard and joystick device fields. The name should make clear it holds keyboard state so readers don't confuse it with mouse or joystick state. Behaviour must not change.

DranoLiaInputManager keeps three static Device fields (mouse, keyboard, joystick) and a static KeyboardState field named `state`. CheckKeyState fills that field from keyboard.GetCurrentKeyboardState() inside a try that catches DirectXException. GetKeyState reads it with a null check before indexing by Key. With separate devices for mouse and joystick in the same class, a bare `state` doesn't say which device it belongs to. It also gets awkward if mouse or joystick state is added later. I'm renaming it to `keyboardState`, which matches the existing `keyboard` field, rather than adding a comment or wrapping it in a property.

The field is private static, so the only references are inside this class. I'll update the declaration, the null check and index in GetKeyState, and the assignment in CheckKeyState, and probably search the rest of the class for any other use of the old name. The null default and the null check stay as they are, so GetKeyState still returns false before the first successful poll. Any test would just confirm that behaviour, both before and after a poll.